The ToXml methods across the generated GeneXus programs do the same job, yet they name their locals differently: memoryStream or stream, xmlWriterSettings or settings, xmlWriter or writerUTFwithoutBOM or writer, xmlNamespaces or ns. Reviewing them side by side is harder than it should be. One naming scheme is wanted everywhere, with serialization output left exactly as it is.

This ToXml builds an XmlSerializer bound to sNameSpace and writes into a MemoryStream through an XmlWriter. The XmlWriterSettings omit the declaration when includeHeader is false, and an empty prefix is mapped to sNameSpace. It then seeks back to the start, reads everything with a StreamReader and closes the stream. The locals to rename here are memoryStream and xmlWriterSettings. Sibling copies also use xmlWriter, writerUTFwithoutBOM, xmlNamespaces and xmlSerializerNamespaces for the same roles. I am settling on stream, settings, writer and ns, because ns and writer already appear in most copies. The choice is purely about names. I am not pulling this into a shared helper, since each copy lives in its own generated class with slightly different declarations. I also leave the stray double semicolon after Close and the unflushed writer untouched, so behaviour cannot shift.

In this file the edit is only renames. The comments that mention rewinding and the header still read correctly. The other ToXml copies need the same treatment. A test should pin down that output is byte-identical with includeHeader true and false, and that the default namespace carries no prefix.